The USB gateway's serial-to-TCP bridge class has misspelled and awkward identifiers. The logging switch field is spelled "EnaleLog" even though the constructor parameter it copies is spelled correctly. The per-read byte count has a stray numeric suffix. The listener port goes through a cast that looks unnecessary. The TCP client class has a parameter spelled "clineNo". These names make the code harder to read and search, and they invite mistakes when the code is edited. I want the names corrected and the noise removed, with no change at all to how the gateway behaves.

Today the bridge stores the constructor's EnableLog argument in a field named EnaleLog. That field gates the "To TCP: " hex logging in the serial read loop and is passed into each new clsTCPClient. The read loop accumulates Serial.Read results through a local called DatalengthRead1. The listener is built with IPAddress.Any and (int)Porta. In the client class, StartClient takes clineNo and stores it in clNo. None of this is wrong at runtime. It is spelling drift, and the mismatch between EnaleLog and EnableLog is the kind of thing that leads someone to reference the wrong name later.

I'll rename the field to EnableLog so it matches the parameter. The constructor already assigns through a this. qualifier, so the field and the parameter stay distinct there. Outside the constructor, the unqualified EnableLog resolves to the field. If any other code in the constructor body used the field unqualified, it would now bind to the parameter, but that is the same value. I'll rename the local to DataLengthRead, and rename clineNo to clientNo in StartClient. StartClient's callers pass the number positionally, so they probably don't need to change, though I should confirm nothing uses a named argument.

Dropping the cast on Porta is only valid if Porta already converts implicitly to int. It is probably declared as int, but I need to check its declaration before removing the cast. If it turns out to be uint or long, the call would no longer compile. A full build is the main check here. For behaviour, a test should confirm that toggling the logging flag still turns the "To TCP" log on and off, that clients still receive that flag, and that the listener still binds to the configured port.